The test for a folder review rule switched to Script sets up its structure method by writing the folder event type straight onto the project. The designer never gets to make "SplitFolder" a folder method. So the test doesn't show that a method made a folder method in the structure method dialog is one the folder rule dialog offers for its script. A user works the other way round: they create the method, pick its event type in that dialog, then use it in a folder rule. The test should cover that path, and the class header should describe it.

Today FolderReviewRule_SwitchedToScript_IsKept adds a CscStructureMethod named "SplitFolder" with ScriptEventType already set to cssmeDetermineNewFolderStructure. It then adds the rule as a script through dlgFolderStructRule in ctlDocReviewFolderRules. The dlgFolderStructRule side works from that shortcut, but dlgStructureMethod is never exercised. A break in how that dialog saves the event type would go unnoticed, even though the user reaches the folder method list through it.

I'll add the method with only its name. Then, through Host.Run, I'll open dlgStructureMethod.Display on it with the project, as the structure methods page does. In the dialog I find cmbEventType, select index 1, and click btnOK. The wait function returns False until Host.Shown finds the dialog. I'm assuming index 1 is the folder-structure event type. That should be checked against how the combo is filled, because a change in the item order would quietly pick a different type. I could instead set the combo by its value, but the index matches what a user clicks and what the sibling tests do with their combos. Passing Nothing as the third argument needs a look, to be sure Display accepts it.

The rest of the test stays as it is. It still has to show that, once the folder rule is switched to Script, dlgFolderStructRule lists "SplitFolder" and the chosen method is kept. That check now depends on the event type the structure method dialog saved, not on one written by the test. The class header comment gets a line about the methods made folder methods in dlgStructureMethod.